The series selection frame cannot be built with a usable font: nothing creates the font object it relies on, so setting or reading its Font fails. It also cannot be created from a registered class reference, which palette registration needs.

The frame already has a font field. Per the intended design, SetFont copies into it and Destroy frees it. But no constructor creates it, so the first SetFont probably dereferences null. I will add a constructor that takes the owning component, passes it to the base and creates a fresh TRtFont with no owner. I prefer this to creating the font lazily inside SetFont, because GetFont and Destroy would still meet a null field whenever Font is never set. The frame owning its font from the start also matches how the new font dialog component handles its own font.

For registration I need a class reference. It should be a nested class holding one shared static Instance and the frame's type handle. Its static constructor runs the frame's class constructor, and its virtual create method builds a TRtSelectSeriesFrame for a given owner. The odd base and method names follow the existing helper convention; what they mean exactly is unclear to me, so I will match them and not rename them. Tests should check three things. First, a freshly constructed frame has a non-null Font. Second, assigning Font copies the values and does not share the caller's object. Third, creating the frame through the class reference returns a frame whose owner is the one passed in.